In the row-styling handler of the layer grid, the local that holds the "ID" cell text is called tmpStr. That name says nothing about what it holds. It should be renamed so a reader can tell it is the layer key in string form. Behavior must not change.

OnPrepareViewStyleInfo reads the "ID" cell of the row through GManager.GetCellText and stores it in tmpStr. For data rows it skips an empty value, because the append row has no key yet and Convert.ToUInt32 would throw. Otherwise it converts the text to nLayrKey, which is compared against the current layer to highlight the name cell. The string and the converted number are the same key in two forms, but only the number has a name that says so. I'm renaming tmpStr to strLayrKey so it matches nLayrKey's prefix-plus-LayrKey pattern and shows that the two belong together.

This is a pure rename within one method, so only its three uses change: the declaration, the empty check and the conversion. The empty-string guard, the row bounds check and the highlighting logic stay as they are. Since behavior is identical, a test only needs to confirm that the handler still skips the empty append row without throwing and still highlights the current layer's name cell.